The Fakes stub for the abstract virtual-groups class casts the result of every call-base path to the type the method already returns. Examples are the casts to int in GetGroup, GetGroupMember and GetIndexWithinGroup, and the cast to the OLVGroup list in GetGroups. These casts convert nothing. They add noise, make the stubs harder to read and review, and get flagged by analyzers as redundant. The call-base paths should return the base result directly, with the same behaviour as today, consistent with the renderer stub cleanup.

Each stub method in StubAbstractVirtualGroups follows the same order. It invokes the delegate if one is set. Otherwise, when ___callBase is true, it returns the base implementation's result. Failing both, it asks InstanceBehavior.Result for a value. In the call-base branch, the base call's result is cast to the method's own return type: int for GetGroup, GetGroupMember and GetIndexWithinGroup, and IList<OLVGroup> for GetGroups. The base methods already return exactly those types, so each cast is an identity conversion. It compiles to nothing and only clutters the code.

I'll drop the casts and return the base call directly. The other choice would be to keep them for uniformity, as if a generator template wanted every branch to look the same. But the delegate branch already returns d(...) without a cast, so uniformity doesn't argue for them. Semantics don't change. With int, there is no boxing or narrowing involved. With the IList, a reference identity cast can't throw, and a null from the base still passes through as null. The comments about fallback behaviour, such as a null group list meaning the control gets no groups, apply only to the InstanceBehavior path, which I'm not touching.

The renderer stub gets the same treatment for CanRaiseEvents, GetEditRectangle, RenderItem, RenderSubItem, Site and ToString, so the two generated files stay consistent. A test should set CallBase on a concrete subclass, or on a stub whose base is implemented, and check that each of the four methods returns exactly what the base returns. That includes a null list from GetGroups. The test should also confirm that the delegate and behavior paths still behave as before.